The Android traffic-light signal controls each hard-code their post and signal-box sizes. The 3-way and 2-way variants all repeat the same literals. The dimensions should come from one shared definition per signal type, so a size change is made once and every variant stays consistent.

This control builds a Post with Height 40 and Width 8, and a Box with Height 60 and Width 17.5. The mirrored 3-way control repeats the same numbers with opposite HorizOffset signs. The 2-way pair uses 40 for the box height instead. If the dimensions live in shared definitions next to DiscretesCapability.LightSig3Way and LightSig2Way, as PostHght, PostWdth and BoxHght, each variant reads the same values and nothing drifts. I'm leaving the box Width of 17.5 and the offset arithmetic as they are. The VertOffset terms such as the -40 and -30 still assume the old heights. Probably they should be derived from the shared values later, but I'm not touching layout in this pass.

Every control that used the literals needs the same substitution. The shared values must equal 40, 8 and 60 for the 3-way signal, and 40, 8 and 40 for the 2-way, so rendering stays identical. A test should assert that the constructed Post and Box get exactly those sizes in both mirrored orientations.